In OpenSupport, the string holding the device and version details for the support email body is named `subject`. That misleads anyone reading the code into thinking it fills the email subject. Rename it so the code says what it holds. The email the user sees must not change.

OpenSupport builds a mailto link to the support address. It runs the diagnostic block through EscapeURL and appends it as the `?body=` parameter. That block is a separator, then the device model, operating system, system language and a fixed version label. The local holding it is called `subject`, but no subject parameter is ever sent. A reader could assume the device info lands in the subject line, or that the body is missing. Renaming the local to `body` makes the name match the `?body=` key it feeds.

I could add a real subject parameter, but that would change what users see in their mail client, and this task is only about clarity. The variable is local, so nothing outside OpenSupport depends on its name. The only check needed is that the generated URL stays byte-for-byte identical: same address, same `?body=` key, same escaped text.